In getPixelPosition, the two local values that hold the computed horizontal and vertical pixel coordinates have opaque names, n1 and n2. A reader has to trace the arithmetic to see which is which. The names should state plainly which axis each value is, and the method's results must stay exactly the same.

The method turns FeldPosition into a screen point. It multiplies each coordinate by settings.GetEffFieldSize(), adds the left or top adjustment, adds half the line width floored with Math.Floor, and casts the result to int. It then builds a Point from the two values. The only cause for confusion is the naming. n1 and n2 say nothing about which axis they belong to, while the matching FeldPosition.X and FeldPosition.Y, and the Point constructor's order, already tell us the first is x and the second is y.

I am going to rename them to x and y and change nothing else. I considered passing the expressions straight into new Point, but the lines would get long and harder to read. I am also leaving the arithmetic and casts as they are, because rounding behaviour has to stay identical. The variables are local, so no callers or other files need to change. A quick check that a known FeldPosition still maps to the same Point is enough.